The artifact selection window lists every artifact in a tab, whether or not a hero already wears it. Only the currently equipped one is excluded. After the first open, the worn tab should list only worn artifacts and the other tabs only unworn ones. Sorting must also handle two missing entries without failing.

Today the filter loop in ArtifactSelectWnd walks equipList backwards and removes only the entry whose qwEquipId equals mArtifactID. Every other artifact stays in the list no matter which bag tab is chosen. As a result, the wear tab and the bag tabs overlap. I want to also drop an entry when whether it is worn (artifactProxy.HeroArtifactDic.ContainsKey on its id) differs from whether the current type is EuBagIndex.euBagWear. I add this as a second condition in the same removal check, so the existing reverse-index RemoveAt loop stays as it is. I skip the check when isFrist is true, probably because the first fill should show the full set. I still need to confirm what isFrist means where it is set.

The comparer checks for one side being null, but when both x and y are null it falls through and reads x.ItemColor. That would throw. I add a case that returns 0 when both are null. A test should check three things. On a later refresh, the wear tab keeps only entries in HeroArtifactDic. The other tabs exclude those entries. Sorting a list with two nulls no longer throws.